The configurator has no Wi-Fi tab for this device type, even though the device can have a Wi-Fi interface. Wi-Fi parameters need their own tab next to RS485 and LAN. On the МЭК104 side, the second IEC 104 parameter set gets no timer or frame-count limits, so t1/t2/t3 and the unacknowledged/acknowledged frame counts can be set to inconsistent values. Also, changing the Ethernet count does not refresh the МЭК104 groups, and those groups stay visible when neither Ethernet nor Wi-Fi is present. The 104 settings should follow whichever network interfaces actually exist.

Right now the tab collection registers TabRezhim, TabPort, TabNet and then jumps to Tab101 and Tab104. Nothing covers Wi-Fi, although the change handler already reacts to a combo tagged "WiFi_Count". I'll add a "TabWiFi" entry to IndexTab, placed straight after TabNet. I'll register it with AddTab and give it the same blue icon, the TLeftTRightBLeftBRight panel scheme and ViewMode.All that the LAN tab uses, with the caption "Wi-Fi" and a matching description. Keeping it between LAN and МЭК101 puts the interfaces together, and order in IndexTab probably drives tab order. Whatever controls fill the tab are probably defined elsewhere and still need a check to confirm they point at "TabWiFi".

The value-change handler already ties the first 104 parameter set together. t1 max is t3 − 1, t2 max is t1 − 1, t1 min is t2 + 1 and t3 min is t1 + 1. IEC104_MaxKadrYes max is IEC104_MaxKadrNo − 1, and IEC104_MaxKadrNo min is IEC104_MaxKadrYes + 1. A second set of controls with the IEC1042_ prefix gets none of that. I'll copy both blocks for IEC1042_t1/t2/t3 and IEC1042_MaxKadrNo/Yes, each guarded by ContainsKey so devices without a second set are unaffected. I'm choosing a plain copy over a shared helper that takes a prefix. A helper would be neater, but the surrounding code is written block by block, and a copy keeps the change small and easy to compare against the first set.

The Profile104 refresh is gated on the sender being Profile104, or on a combo whose Tag is "WiFi_Count" or "Net_Count". The key used elsewhere for the Ethernet count, and the one I'm about to read, is "NET_Count". String comparison here is case-sensitive, so changing the Ethernet count probably never reaches this branch. I'll correct the literal to "NET_Count". That assumes the LAN count combo's Tag really is "NET_Count"; this needs a check where the control is created.

Even when the branch runs, it switches only on Profile104's value, so the 104 groups are laid out as if a network link exists when both counts are zero. I'll compute a flag that is true when NET_Count exists and is non-zero, or when WiFi_Count exists and is non-zero. When the flag is false the switch gets −1. That goes to whatever default or −1 handling the switch has, which probably hides the 104 groups; I need to confirm the default path really hides grMassive2 and its siblings rather than leaving them as they were. I'm choosing to feed a sentinel into the existing switch rather than add a separate branch that hides groups, so the visibility rules stay in one place. The existing step that resets Profile104 from −1 to 0 stays as it is, so the stored profile is not lost when interfaces come back.

Edge cases: a device with neither count control makes the flag false, which means the 104 groups collapse even if Profile104 exists. That looks right, but it is worth checking against older device definitions. The IEC1042 bounds depend on each other, just like the first set, so when values are loaded they must already be consistent or a Min/Max assignment could clamp them.

Tests should check that the Wi-Fi tab appears between LAN and МЭК101. They should check that the IEC1042 limits follow their peers after each change. Changing NET_Count should now refresh the 104 layout. Setting both NET_Count and WiFi_Count to zero should hide the profile groups, and setting either one back to non-zero should restore the layout for the current Profile104.